The database verification code in this dialog is hard to read and maintain. Locals and catch variables have names like num, num3, str6, exception2 and exception3 that say nothing about what they hold. The missing-table check builds throwaway placeholder arrays and hardcodes a count of six compared entries instead of following the array it walks. There is also an unneeded namespace import and an empty finally block. Please clean this up so the intent of each variable and step is clear, without changing what the checks report or return.

The dialog has three places I want to tidy: the method that queries INFORMATION_SCHEMA.TABLES and checks for the SQLString tables, the method that builds the connection string, and IsMissingObjects. The first reads table names into DBORetrievedTableObjectCollection using a counter called num. In mode 0 it stores the result of IsMissingObjects in num3 and reports that count. In mode 1 it returns true when num is greater than zero. The names do not explain any of this, so num becomes iFound and num3 becomes iMissing. That follows the sz/i/b prefixes, like the existing iMode, and szIntegratedConnect replaces str6 for the integrated-security base connection string.

The catch blocks name their variables exception2 and exception3 even though no plain exception variable exists. Each catch clause has its own scope, so calling both of them exception is legal and clearer. The connection method also ends with an empty finally block that does nothing, so it can go. The using SQLString directive is redundant because the file already sits inside the SQLString.Dialogs namespace and refers to members with full names such as SQLString.AppResource.Monitor. I should still rebuild once to confirm nothing else in the file depended on that import.

IsMissingObjects is the most confusing part. It creates two arrays of six empty strings and then overwrites them at once with DBOTableObjectCollection and DBORetrievedTableObjectCollection, so those initializers are dead. I can assign the collections directly to szTableObjects and szRetrievedObjects. The loop pairs each expected table with each retrieved name. On a case-insensitive, trimmed match it records the name in DBOVerifiedTableObjectCollection and counts it. After finishing the inner loop it checks whether the compare counter has reached 6. If it has, it either records the expected name in DBMissingObjects or resets the found flag. The check else if (flag) after if (!flag) is always true, so a plain else keeps the same meaning.

I am replacing the literal 6 with szRetrievedObjects.Length so the reset is tied to the array actually being walked. The inner loop always runs over the whole retrieved array before that check, so the counter equals the array length every time. This gives identical behaviour when the retrieved array holds six slots, which it probably does given the six table names in the query. I still need to check how DBORetrievedTableObjectCollection is sized. If it is ever a different length, the old code did not reach its missing-object bookkeeping after every table and the new code will. That would be a real change rather than a rename, and I want to know about it before calling this a pure cleanup.

The return value stays iTables minus iVerified, the same expression as before under the new names. The caller's message text and the mode 0 and mode 1 return paths are unchanged. So are the SqlException and general Exception messages, including their existing wording. I am deliberately not touching that wording here so the change stays limited to readability.

For testing, the best thing to pin down is IsMissingObjects. Cover all six tables present with differing case and surrounding spaces, one or two tables absent, and none present. Check the returned count and the contents of DBMissingObjects and DBOVerifiedTableObjectCollection before and after the change. A quick run of the verification dialog against a catalog with and without the tables should show the same messages as before in both modes.